Saving a code-list (číselník) item to the cache produces broken XML when the object ID, where clause, extra parameters or short ID contain characters such as quotes, ampersands or angle brackets. Such items cannot be read back from the cache. The header must stay well-formed whatever these values contain.

The cache header is built with string.Format inside a StringBuilder. It drops objektID, where, addParams, verze and kratkeID straight into double-quoted attributes. A where clause holding something like a quoted literal, an & or a < ends the attribute early or makes the document invalid. Loading it later then fails. The smallest fix that keeps the current hand-built format is to run each string value through System.Security.SecurityElement.Escape. That escapes <, >, ", ' and &. Rewriting the header with XmlWriter would also work but touches more than this needs. I leave verze as it is, since it is probably a numeric version.

Escape returns null for null input, and string.Format writes that as empty, as it does today. A standard XML parser unescapes entities, but the reading side still needs a look in case it parses the header by hand. A test should round-trip a where clause containing quotes and & and check that the same values come back.